The bitfield listing command returns a lazy query, not a list of results. The bitfields it reports are read again only when the response is built, so the output can differ from the memory map as it was when the command ran. The response should reflect the bitfields at invocation.

Right now both branches, the filtered one when `contains` is non-empty and the unfiltered one, assign `result` a deferred LINQ chain over `MemoryMap.BitFields`: Where/Select/OrderBy. The existing comment says so itself: nothing is enumerated at invoke time. Evaluation happens later when the response is built. By then the memory map may have changed, so the listing describes a later state, not the one from this call. The `contains` filter is also captured in the closure and read only at that later point.

The simplest fix is to finish each chain with `ToList()`, so the names and UniqueIds are taken and sorted at invoke time. I apply it to both branches so they behave the same, and I rewrite the comment to match. The declared type of `result` probably still accepts a list, but I'll check that. A test should change `MemoryMap.BitFields` after invocation and confirm the response still lists the original sorted entries, for both the filtered and unfiltered cases.